The array that holds the two link-target values for the new-window combo box is named `linkTargets` in this form. A name of `target` is wanted instead, so it reads the same as the HTML attribute it fills. The generated link markup must not change.

The form keeps a private string array with "_blank" first and "_self" second. When a link is enabled, the code indexes this array with `comboBoxNewWin.SelectedIndex` to fill the `target` attribute of the generated `href`. The comment above that line says the order must match the combo items, new window first and same window second. It also says `initData` selects index 0 for that reason. Only the field's name changes, to `target`. The values, their order and the string concatenation stay as they are.

I need to check that `target` does not clash with a local variable, parameter or other member anywhere in the class. A local of that name would shadow the field without any warning. The declaration and the one usage in the link-building code both change. Any other reference to `linkTargets` elsewhere in the file still needs a look, or the build breaks. A check should confirm that index 0 still yields target="_blank" and index 1 yields target="_self" in the output.